The BACnet service wrappers are cluttered with casts that do nothing. Values are cast to object before being stored in object variables, and arrays round-trip through intermediate variables. This noise makes the COM interop calls harder to read and review. The wanted result is cleaner code with identical runtime behaviour.

Around WhoHas, ReinitializeDevice and UnConfirmPrivateTransfer, each argument that goes to the driver by ref is first copied into a local typed object, and the code writes an explicit (object) cast on that copy. The conversion to object is already implicit: a boxing conversion for value types, and an ordinary reference conversion for strings and arrays. So the cast adds nothing. The file I/O wrappers nearby have the same pattern with oData. In AtomicReadFile, the returned variant is cast to Array, then to object, then to byte[]. A single direct cast to byte[] gives the same result and keeps the same failure mode when the variant is not a byte array.

I am dropping the casts rather than changing the locals' types. The locals have to stay typed as object because they are passed by ref, and that needs an exact type match with what the COM signature expects. The surrounding comments about the VARIANT and the byte-array requirement stay as they are. Behaviour does not change, so the existing calls only need to compile and pass the same values as before.